The window-watching test helper records the text of every window that opens, including ones a test's answer callback has handled itself. Tests that assert on the messages shown get noise from dialogs they drove deliberately. Only windows left unanswered and closed by the helper should be recorded.

Right now `Windows` runs a timer that looks for newly visible forms. For each one it adds the `msgbox_text` field, or the form's type name, to `seen`, and only afterwards asks `answer`. It closes the form only if there is no callback or the callback returns false. That means a dialog the test answered on purpose still ends up in the returned list. So when a test that passes a callback joins the list and compares it to "" or to a single message, a handled dialog breaks the comparison.

I'll call `answer` first. When it returns true, I skip the form completely: it isn't recorded and it isn't closed, because the callback owns it. Any other form gets recorded and closed just as it is now. The form is still added to `before` ahead of the check, so a handled window isn't seen again on later ticks. With no callback, nothing changes. The comment needs rewording to say this. A test should pin down that a form the callback answers leaves `seen` empty, and that an unanswered message box still shows up with its text.